Code that checks the database type refers to the same enum values under several different spellings: MySQL, Mysql, MYSQL, Oralce, SQLSERVER. It should use one consistent name per database, so MySQL-specific table creation and index DDL in this import/export code keep compiling and keep running against the unified enum.

This file branches on AppUtils.CurrentContext.Dao.DatabaseType twice. The first branch builds the MySQL table-creation SQL, with the lower-cased name that only matches GetTableName() when table names are case-insensitive. The second builds the MySQL DDL through a StringBuilder, with arguments inserted unquoted. Both compare against DatabaseType.MySQL. Elsewhere the same value appears as Mysql and MYSQL, Oracle is misspelled Oralce, and SQL Server appears as SQLSERVER. The enum is being normalised to MySql, Oracle and SqlServer, so every comparison has to move to the new names or the build breaks.

I could keep the old spellings as aliases on the enum. That would leave the inconsistency in place and invite more variants, so I'm renaming at each call site. Here that means both MySQL checks. Each branch body stays as it is, and so does the lower-case name quirk. Other files need the same sweep, including the Oralce and SQLSERVER uses, and any string-based parsing of the enum probably needs a look. A test should confirm that a MySQL context still enters both branches and that Oracle and SQL Server paths still resolve.